If I'm editing an order and, before saving, click New on the search window or double-click a row in its results, I get the "Save or Cancel first" warning, but the edit is then wrongly saved. Saving afterwards should simply update the order I was editing.

In frmSearch, btnNew_Click sets stateEntry to "new" and clears SONumber before it checks whether frmEntry is open with Save enabled. dgvSearch_DoubleClick works the same way: it sets stateEntry and stateList to "search" and calls btnFlag(Me) before its edit check. In both cases the warning still appears and the user is sent back to Save. But the entry screen's state has already been replaced underneath the unsaved edit, so the later save probably no longer runs as an update of that order. The reset also means the stateEntry = "edit" part of the double-click condition can never be true.

I'll keep the guard and instead move each reset into the branches that actually open or reset the entry screen. Those are the not-open branch and the Save-disabled branch in btnNew_Click, and the Else branch in the double-click handler. I won't change the condition itself. Because And binds tighter than Or, an "edit" or "new" state now triggers the warning on its own, even with Save disabled. Whether that is always intended still needs a look.

The test opens order SO26120001, clicks Edit and changes the note. It then clicks New and double-clicks the grid, and after each expects the warning "SLS008 - Please Save or Cancel first!". Finally it saves, expects "SLS011 - Data has been updated.", and checks that the stored Note is "Edited".